When the game is paused or quit in the game scene, nothing is saved. A player who buys an energy refill with gold during a level, then gets backgrounded, loses the full energy while the gold is still spent. The game scene should save energy and progress on pause and quit, the same way the menu already does.

Today only the Menu saves when the app is paused or quit. Its Save writes _TEMP_Progress.energy and _TEMP_Progress.progress one after the other, then SZ3Facebook. LevelManager has no pause or quit handler. Its teardown only frees the Explosion and Flame assets, so energy and gold changes made during a level are not written. I'll add a static _TEMP_Progress.Save that writes energy and then progress. Menu will call it, so the two scenes can't disagree about what gets saved. LevelManager will call it from OnApplicationPause (only when paused is true) and from OnApplicationQuit. I'm not adding the Facebook save to the level, because the menu keeps that part.

In the same file, I'm also initialising the HUD: shots, the star thresholds from items.defaultStarSettings, and hud.points. The shots and stars widgets are guarded with null checks, since they may be missing, while hud.points is used without a check. The point manager then moves the star bar when points are credited.

The energy test should use a refill and load "game" with a LevelManager. It then buys a refill through the energy popup, pauses the engine and restarts. After that, energy should be full and gold should be 50 minus energyRefillCost.